Object kinds (point, polyline, polygon) are named through several parallel constant sets across the codebase, for example Pg.TLIND_*, MpwObject.K_*, MpwObject.KIND_*, mpw_store.MPW_* and bare MpwObject.POI/POLYGON. This makes the code hard to read and easy to get wrong. All kind references should go through one canonical set of names on MpwObject, with unchanged behaviour.

In this file, the slicing loop walks kinds from Pg.TLIND_POINTS up to Pg.TLIND_POLYGONS and doubles the index each step. A later check skips points when cutting, because a waypoint cannot be cut against the cutter's bounds. Other files reach the same kinds through different constants. I am moving every site to MpwObject.POI_INT, POLYLINE_INT and POLYGON_INT. I am not adding a translation layer, because several aliases for the same concept are exactly the confusion I am removing.

The risk is that the loop relies on the numeric values. It increments with i*=2, so it only works if the new constants have the same values as the old TLIND ones, with each kind index twice the previous one. I need to confirm this in MpwObject before swapping. The same applies to the sibling loops that visit polylines then polygons, and to the loops that step with NextKind. A test should slice a store holding all three kinds and check three things: each kind is visited, points are never passed to cut_object, and the counts of sliced objects match what they were before.